The spare-parts maintenance form in SPA04 (BRADALOR) no longer builds against the current SOLRIFEN UI framework and the regenerated service proxies. Its form style, toolbar buttons and edit mode names are ones the framework no longer has. The Excel bottom-import call also no longer fits the proxy's signature, and the reference to GlobalClass can no longer be resolved cleanly. The form should compile again and behave as before. It should keep the same toolbar actions, the same Excel import, and the same locking of the customer-group combo after a dealer is picked. This matters because the module is blocked until the form builds.

In MyInit the form sets SelectedStyle to STStyle.OnlyMaintain and reads the system date through GlobalClass.GetSysDate(). GetButtons lists ToolButton.Undo and ToolButton.Exit. The import handler calls proxy.SpaBottomImport with dsReturn passed by ref. After a dealer is picked, cobCustomerGroup is set to ControlEditMode.DisplayOnly. The framework now seems to name these things differently. The sibling SAL forms are moving to STStyle.STSP, ToolButton.Add/Save/Cancel/Close, and ContainerState.Modify, so I follow the same mapping here. OnlyMaintain becomes STDP, Undo becomes Cancel, Exit becomes Close, and DisplayOnly becomes NoEdit.

GlobalClass is probably ambiguous now because more than one imported namespace exposes a type with that name. I could fully qualify every call, but a using alias to QUADEDOR.Global.GlobalClass is less intrusive. Another SPA04 form is also moving to that same alias, so this keeps the two forms consistent. For SpaBottomImport, the SPADataSetSVCProxy client now seems to declare the returned DataSet as an out parameter, so the call site has to pass dsReturn with out. The LoginKey for that proxy is still fetched separately, since that service has its own LoginKey type. That part stays as it is.

There is one edge case with out. Any value dsReturn holds before the call no longer reaches the service. If the call throws, what dsReturn holds afterwards depends on the generated proxy code, so the catch path and the code after the try block need a look to make sure they handle a missing result. I also need to check that STDP and NoEdit really mean the same as the old style and mode: a master-detail maintain layout, and a combo that is shown but cannot be edited. Tests should confirm several things. The form opens with the Add, Delete, Save, Cancel, Browse and Close buttons plus ImportFromExcel. An Excel import fills dsReturn. The customer-group combo cannot be edited after a dealer is chosen, including when no level is found.